The "truncate" (floor toward negative infinity) and "round up unconditionally" (ceiling) number conversions sometimes give off-by-one results. For example, truncating 0.29 to 2 decimals gives 0.28 instead of 0.29. Both modes should give the exact decimal result the user typed in.

Right now both branches compute pow = Math.Pow(10, scaleLen), multiply the double value by pow, apply Math.Floor or Math.Ceiling, and divide back. Binary doubles cannot hold most decimal fractions exactly. 0.29 * 100 comes out as something like 28.999999…, so Floor drops it to 28, and the result is 0.28. Ceiling has the mirror problem: a product a hair above an integer gets bumped up one step. I'll convert value and pow to decimal before multiplying. Then the floor or ceiling runs on an exact base-10 product, and I convert back to double for getNumberString. The cast from double to decimal rounds to a limited number of significant digits, which absorbs the tiny binary error.

Decimal has a smaller range than double, so a huge value or a large scaleLen could overflow on the cast. That still needs a look. Tests should pin down 0.29 floored at 2 decimals giving 0.29, the negative cases named in the comments (-1.231 to -1.24, -1.239 to -1.23), and an exact ceiling input such as 0.57 staying 0.57.